The employee management view in the Employee/Target Management module no longer builds against the current shared client and data-model libraries. The enumerations it relies on have been renamed or reorganised. These cover dialog results, filter states, sync statuses, the flags for which employee details to fetch, directory query types and OE refresh locations. The view needs to build again and behave as before. Confirmations, filter toggling and reapplying, lazy loading of detail tabs, the sync menu enabling and validator relevance per group type should all work unchanged. The plain notification dialogs should also show an appropriate icon.

Right now the view compares dialog outcomes against `AccCustomDialogResult.Option1`. It switches on `FilterStateEnum.FilterNotUsed`, `FilterApplied` and `FilterFlyOutExpanded`, and it tests `SyncStatusEnum.NotSynchronized`. It masks `EmpInfoToFetch.Data` with `EmployeeManagementSummaryDataModel.EmployeeDependency.*`. It lists the individual `ADQueryEnum.QUERY_*` codes and asks for OE refreshes at `LocationMain` and `LocationSidebar`. None of these names match the shared types any more. The sibling views in this module are already moving to `Affirmative`, `NoFilterApplied`, `EmployeeInfoToFetch.Employee_*`, `NotSynced` and so on. This file has to follow, or the module won't compile.

Most of the work is a one-to-one mapping. `Option1` becomes `Affirmative` for the delete, deactivate and reactivate confirmations. The filter toggle keeps its three branches. `NoFilterApplied` still means "apply if the criteria aren't empty". `FilterAppliedOrCleared` still means "reset". `FilteredThenModified` still means "reapply what was typed". The filter routines set `FilterAppliedOrCleared` after applying, unless they are reapplying. The refresh paths reapply any filter whose state isn't `NoFilterApplied`. The fetch flags become `Employee_DeptMembership`, `Employee_GroupMembership`, `Employee_DeptHistory` and `Employee_PermHistory`, and the detail view's tab switch uses the same names. So the bitwise `& ... > 0` checks keep their meaning, provided those members are still distinct bits. That is worth a quick look at the enum definition.

The directory query type isn't a rename; the shared enum is coarser now. The four AD department variants all map to a single `LDAPQuery` case, which sets `Valid_ADFilter` and `Valid_ADRoot` relevant. The two Domino department variants map to `DominoLDAPQuery`. The ADsPath, Windows group and Domino group cases become `LDAPContainer`, `NTGroup` and `DominoGroup`. The old switch treated every variant in a family the same, so collapsing them loses nothing here. I don't have to work out which old code a group carried.

The sync enabler needs care. It disables the sync command for groups whose status is not synced. Elsewhere in the module the converter's status cases now map to `NotSynced`, `SyncWithoutError`, `SyncNotAttempted` and `SyncWithError`. I'm mapping the old `NotSynchronized` to `NotSynced`. I should check that this is really the state for groups that aren't configured to sync, and not `SyncNotAttempted`. Otherwise the menu would be enabled for the wrong groups. The OE refresh is similar. I'm replacing main and sidebar with `CasesDepartments` and `Research`, on the belief that those are the two locations whose OEs show cases. That should probably be confirmed against `LocationType` before I rely on it.

The non-confirmation calls to `CommonDialogView.ShowDialog` get an explicit icon. The sync-all and sync-selected notices use `AccCustomDialogIcon.Information`. The "cannot deactivate, still owns cases" message uses `Warning`. The confirmation calls that pass button captions are left as they are. I'd rather pass the icon deliberately than rely on whatever default the updated dialog uses, because the message's tone differs per call.

Beyond this file, the other views and data models in the module move in step. That covers the target summary view, detail view, validator severities and the sync status converter. Stale `using` lines are also being dropped there. A test should pin down the filter state machine for each of the five filters: an empty filter stays untouched, a second press clears the filter, and a modified filter reapplies. It should check that a group-list refresh reapplies an active filter and that the fetch flags load only the selected tab's data. It should also cover `Relevant` being set per `ADQueryEnum` family, and the sync enabler's result for a not-synced group.